The two login entry points on the depot login service keep the pending login computation in a local called `x`. The name says nothing about what it holds. I want it renamed to describe the value, as part of the wider cleanup of cryptic locals, so the code reads clearly to maintainers. Behaviour must not change.

In `IDepotLoginService.Login` and `IDepotLoginService.LoginForce`, each method calls `this.login(driverId, forceLogin: ...)` with `false` or `true`. It stores the returned `FSharpAsync` in `x` and passes that to `FSharpAsync.StartAsTask` with null options and a null cancellation token. Nothing is wrong functionally. The problem is only that `x` hides the fact that this is an async computation which has not started yet. That is exactly the point that matters when reading why it gets handed to `StartAsTask`. I'll call it `loginAsync` in both methods. That fits the other renames in this cleanup, such as `passphraseResult`, `pendingRequest`, `duration` and `credentials`.

I could inline the call into `StartAsTask`, but keeping a named local matches the style used elsewhere and leaves room for a breakpoint. The variable is local to each method, so no callers or other files need to change. Nothing new needs testing. Any existing tests covering `Login` and `LoginForce` should still pass unchanged.